The About module's help menu entries, About and Help, no longer build against the updated shell extensibility API. The menu-item base class and the type of the Icon override have changed, and the service locator package has moved. The entries need to compile again and keep appearing in the help menu button on the shell toolbar with their icons.

AboutButtonMenuItem and HelpButtonMenuItem derive from ToolBarMenuButtonItem and override Icon as an ImageSource. They also import Microsoft.Practices.ServiceLocation. The shell library now exposes ToolBarMenuButtonMenuItem as the menu-entry base, and its Icon is typed as object, so both overrides fail to match. I'm rebasing both classes on the new base and changing the override signature to object. Each getter can keep returning the DrawingImage it builds from the Shape_AboutButton or Shape_HelpButton brush, since a DrawingImage is still an object. The locator import becomes CommonServiceLocator.

The module initializer also needs a change. It registers through the extensibility manager: an aggregate catalog declares the help menu point and contributes both items, the localization resource provider, the Shapes resources, and the "HelpMenuButton" toolbar item. That lets me drop the service namespaces it no longer uses. I still need to check whether the new base class needs any other members overridden. A test should pin down that both items resolve from the container and show up under the help menu contract with a non-null Icon.